SchedulerDriverContext misbehaves with unexpected inputs. Calling Equals with an object of another type throws InvalidCastException instead of returning false. CompareTo with a non-context object throws InvalidCastException rather than the documented ArgumentException. Comparing contexts whose Owner is null throws NullReferenceException. These calls should behave like normal .NET equality and ordering.

Right now the object overload of Equals hard-casts its argument to SchedulerDriverContext. Any other type therefore throws InvalidCastException before the typed Equals ever gets to return false. CompareTo(Object) does the same cast, so its own null check and ArgumentException("Object is not a SchedulerDriverContext") are only reached for null. The typed comparison calls Owner.CompareTo(obj.Owner), which dereferences Owner, so a context built with a null SmsObjectId blows up.

I'll switch both casts to "as". Equals(object) then forwards null for foreign types to the typed overload, which probably returns false for null and still needs a look. CompareTo(Object) reaches its existing throw. For Owner I'll use Comparer<SmsObjectId>.Default.Compare, which orders null before non-null and calls CompareTo otherwise, instead of writing null branches by hand. This needs System.Collections.Generic. Tests should pin down that Equals with a string is false, that CompareTo with a string throws ArgumentException, and that a null-owner context sorts below a populated one in both directions.